In the detail view, the compressor contact-polarity field (txtCPComp) shows "N.C" whenever the supply-fan or return-fan bit is set, instead of showing its own setting. Operators then see a wrong compressor polarity. It should reflect the compressor's own bit, independent of the fans.

Right now the compressor text block tests the polarity byte with mask 0x03. That mask covers bit 0 (supply fan) and bit 1 (return fan), which is exactly what the existing comment admits. So the compressor's display just echoes the fans. The other fields each take a single bit: 0x01 supply fan, 0x02 return fan, 0x04 LP, 0x10 HP, 0x20 INT. Bit 0x08 is the one left unused between LP and HP, so it is probably the compressor bit. I'll switch the mask to 0x08 and drop the misleading comment. I'm not going to keep 0x03 with a compressor-only override, because that would still tie the compressor to the fans.

I should still confirm 0x08 against the protocol definition. I also need to check whether any code that writes this byte uses the same bit for the compressor. A test should feed bytes 0x03 and 0x08 separately. With 0x03 the compressor should read N.O and both fans N.C. With 0x08 only the compressor should read N.C.